On Linux under Mono 6.8, the menu items that should open the game's web site, the companion puzzle sites and the registration/order page do nothing except throw a "Cannot find the specified file" error. Users need these links to open in their desktop browser on every platform.

Each of the web-site menu handlers in the main form, and miOrder_Click, passes a URL straight to Process.Start. On Windows the shell opens the default browser. Under Mono 6.8, Process.Start with an http address checks PATH for xdg-open but never actually runs it, so it always throws "Cannot find the specified file". These handlers have no try/catch around the call, so the user probably sees an unhandled exception rather than a browser. I don't want to repeat a platform check in every click handler. I'll add one small static helper that hands the URL to xdg-open when the platform is Unix and keeps the plain Process.Start(url) call otherwise. Every handler then calls that helper.

One edge case: macOS can also report PlatformID.Unix under Mono, and it probably has no xdg-open. That needs a look if Mac is a target. Other places in the project that open URLs with Process.Start should move to the same helper, and those still need a search. A test should confirm that on Unix the started process is xdg-open with the URL as its argument, and that Windows behaviour is unchanged.